ConectaLe pops up a message box when the database server does not answer. That blocks unattended runs and automated tests that call it. Connection failures should still be recorded, and the function should still return False, but without any modal dialog.

Today ConectaLe closes CoN with CN_Close, then tries to open it. On an exception it logs through Errores_locales with "ConectaLe", the message and the database name. It then shows a MsgBox titled "Error de conexión con la base de datos" before returning False. That dialog is the problem. Any caller without a user in front of it, such as a test assembly or a background path, hangs until someone clicks OK. The logging already records the failure, so the dialog only duplicates it.

I'll drop the MsgBox and keep the Errores_locales call and the False return. I'll also update the doc comment to say the error is logged, and that callers return quietly while splash ends the program. I still need to check the callers so that none of them relied on the dialog being the only user-visible feedback. The other assembly is gaining InternalsVisibleTo for Servicios.Tests. A test there should pin down that an unreachable server makes ConectaLe return False without throwing or blocking.